When the client shuts down the PW server today, it sends a quit and doesn't wait to hear back. So it can't tell whether the server was idle or was stopped partway through a run. We want a way to shut the server down that waits for the reply and reports whether the server was idle at that moment. That would let the client tell a clean shutdown apart from an interrupted one.

The existing quit path builds a Messages.PWServer.Quit and calls InvokeOnServer2.invoke with a null string result. It never gets a reply, so nothing comes back to the caller. The Quit message itself is an empty InvokeMessage, so even a waiting call would have nothing to read. To fix that, I'm giving Quit a nested ReturnValue deriving from Reply, carrying a was_idle flag. Then I'm adding a Close method that uses the two-type-argument overload of invoke to fill an out ReturnValue and returns it. It also logs to PWCommDebugCollector on the Queue channel, the way the other replying calls probably do. I'm keeping the fire-and-forget method as it is, because some callers probably shouldn't block on shutdown.

One edge case: ret can be null if the server dies before replying. For that reason the debug logging uses ret?.debug_reply, and callers have to handle a null return. The server-side Quit handler still needs to be checked: it must set was_idle and send the reply before it exits. A test should pin down that was_idle is true when no run is active and false during a run.